The callback wrappers such as AndroidAppListWCallback2 always forward call() to native code, even when no native object backs them. Then native code gets a null pointer instead of the managed handler running. C# code also cannot override call() to substitute its own behaviour, e.g. in tests.

Today call() passes swigCPtr and the unwrapped arguments straight to ServicesPINVOKE.AndroidAppListWCallback2_call, then rethrows any SWIGPendingException. Nothing checks whether swigCPtr.Handle is IntPtr.Zero. A wrapper that only holds a managed delegate, with no native object, therefore sends a null pointer into native code. I'll make call virtual so subclasses can intercept it. When the handle is zero, call will invoke the stored delegate (del) with the same two arguments and return early. The native path stays as it is, including the pending-exception rethrow.

The early return also skips the pending-exception check, which is fine because no native call happens on that path. If del is null, the call does nothing rather than throw; I'll keep that quiet no-op. The same guard goes into every generated callback wrapper with a (vector or object, error_code) signature, so they all behave alike. I still need to confirm del is declared and assigned in each class. Tests should cover four cases:
- a zero-handle wrapper forwards both arguments to the delegate;
- a zero-handle wrapper with no delegate returns without error;
- a subclass override of call is used;
- a native-backed wrapper still reaches the PINVOKE call.